The download checker's worker calls the file it is checking a "session". Its setter, getter, field and comments all say "session", but the object is one NZB file entry, with its segments, server maps and completion flags. Someone reading the form code that dequeues files and hands them to a worker is told a session is involved, which is not true. I want the worker and its callers to call this object a file everywhere. Behaviour, events and results must not change. The point is to make the check flow easier to follow and to change safely.

DownloadWorker holds one NzbFileInfo in a private field named session. SetSession and GetSession expose it. ProcessQueue walks session.Segments and sends CheckArticle for each one. It counts hits, and when a backup accepts a connection it bumps FillServerCount and adds entries to the Servers and FillServers maps. At the end it sets IsComplete to foundCount equal to the segment count. raiseFileChecked records the primary server in Servers if missing, sets IsChecked, and sends the same object as e.File. raiseConnectionFailed sends it as e.File too. Nothing in any of this is session-like. It all belongs to a single file, and the event arguments already call it File.

The real problem is naming. The header comment says SetSession must be called before ProcessQueue. A comment in raiseFileChecked says the primary server is recorded "once per session". In the form, MasterQueue.Dequeue() hands back a file, which is passed to SetSession, and completion handling reads GetSession().IsComplete and FillServerCount. A reader might think one session spans several files, or that connection state lives on that object. Neither is the case: the worker is reused by giving it the next dequeued file.

I will rename the field to file and the accessors to SetFile and GetFile. I will also fix the header comment and the "once per file" comment so the text matches the code. I considered keeping SetSession and GetSession as thin wrappers for compatibility. DownloadWorker is internal and sealed, though, so every caller sits in the same assembly, and compiling will flag every missed call. Wrappers would keep the wrong word alive for no benefit. I am also not renaming NzbFileInfo itself. It already says "file", and touching it would spread the change much further.

On the caller side, MainForm2 needs its SetSession call updated where a worker is created. Five GetSession reads change too: the node image index is set to 12 on two lines, the stop loop polls IsChecked, and the completion handler branches on IsComplete and FillServerCount and then calls SetSession with the next dequeued file. Other files probably touch the worker as well, so I will search the whole project for SetSession, GetSession and ".session" before I count this as done.

No logic moves, and I want to keep it that way. The empty-segment case still gives 0 equal to 0 and so counts as complete. Cancelling still returns early without raising fileChecked. A backup that accepted a connection still raises FillServerCount whether or not it had the segment. The Servers and FillServers adds still check ContainsKey first, so repeated backups do not throw. In those adds I will not touch the odd lowercase backup.serverName used next to backup.ServerName. What it refers to is unclear, and a pure rename should not alter it.

Tests should pin down that the rename left behaviour alone. After SetFile, GetFile returns the very same instance. A run over a file with no segments sets IsComplete to true and IsChecked to true. It also raises fileChecked with e.File being that instance, e.IsHandled true and the file name as the message. It adds the primary server's name and host to Servers exactly once, even when ProcessQueue runs again on the same file. A refused connection should raise connectionFailed with e.File being the same object. Finally, reusing a worker with a second file must leave the first file's flags untouched.